A few spots in the device-handling code mislead readers. The comment above the lazy port queries in the port-watching code says removedDevices is worked out against the reassigned mPorts and refers to a line number that no longer matches. The device-type loader's catch block reads a type-load failure's loader exceptions and then discards them. The scan loop keeps a second name for the current device type and null-checks it. I want these tidied so the code says what it actually does, with no change in behaviour.

In the port-watching code, addedDevices and removedDevices are built with Except before mPorts is reassigned, and they are only enumerated afterwards in the foreach loops. The comment claims the removed set is then computed against the new mPorts object. That is wrong. Except takes mPorts as it is when the query is built, so reassigning the field later does not reach into either query. Each query keeps the lists it was built from, so the current code is correct and only the comment is misleading. It also points at "line 192", which no longer matches anything. I'll rewrite it to say the queries are lazy, run after the reassignment, and keep their own inputs. I'll leave the queries lazy rather than materialising them, because nothing needs that.

In the loader's catch block, the ReflectionTypeLoadException branch casts the exception and reads LoaderExceptions into a local that nothing uses. Only e.Message is posted. Reporting the loader exceptions would change the status output, and that is a separate decision. So I'll drop the dead branch and keep a one-line comment noting that only the outer message is posted.

In the scan loop, d is just another name for devType. I'll use devType for the ScanSettings fallback and for the close-on-exception path. This drops the d != null check. The try block already uses devType.Product and devType.ToString(), and the filter condition reads devType.Product, so a null entry is probably never expected. I still need to confirm that the device type collection cannot hold nulls, because a null would now fail inside the catch. Nothing else should change. Testing should show that the added and removed port sets match the old and new port lists, and that an open device is closed when a scan throws.